The serial-configuration screens in the SubScene2 pages label the baud-rate setting as a "port" throughout the code. The decoder and encoder are called getPort/setPort3, the decoded value is held in a variable called port, the combo-box index field is xPortIndex, and the locals inside the helpers are named SerialPort. The encoder helpers also carry stray numeric suffixes (setStop1, setParity2, setPort3). This misleads anyone reading or extending the device-parameter code. Rename everything to describe baud rate, stop bits and parity accurately. The bit layout and the values written to and read from the device must stay exactly as they are.

This page reads the device's communication settings from data[6]. It converts that byte to an 8-character binary string and splits it into fields. The top two bits go through getStop, the next two through getParity, and the low four through getPort, which maps "0000" through "0111" onto 1200 up to 115200 and falls back to 115200 for anything else. The result goes into a local called port and is shown on screen after the 波特率 label. To write settings, the page concatenates setStop1, setParity2 and setPort3 from comboBox5, 6 and 7 into a binary string and converts it to hex. The values are all correct. The naming is what is wrong: nothing here involves a serial port, and the numeric suffixes appear to be leftover ordering markers with no meaning.

The cause is plain naming drift. One wrong word, "port", spread through the decoder, the encoder, the local variable in both read branches and the xPortIndex field. The other SubScene2 pages use the same names, so I want the vocabulary to match across all of them. If only this file changes, someone grepping for getBaudRate will miss the others. I'll rename getPort to getBaudRate, setPort3 to setBaudRate, setStop1 to setStop, setParity2 to setParity, the SerialPort locals to BaudRate, port to baudRate, and xPortIndex to xBaudRateIndex.

I could go further and replace the switch and if-chains with lookup arrays indexed by the combo-box index, since setBaudRate is really just index-to-4-bit-binary. I'm not doing that here. This is meant to be a rename that a reviewer can verify by eye, and changing the structure would mix behaviour risk into a naming change. I will drop the redundant parentheses around the assigned literals, such as (1200) and ("00"). That is purely cosmetic, and it makes the renamed helpers read cleanly.

For edge cases, the default branch returning 115200 in getBaudRate and the "0011" fallback in setBaudRate for an out-of-range index (for example -1 when nothing is selected) must stay unchanged. The same goes for the "00" fallbacks in setStop and setParity. The stop-bit encoding is worth watching. Index 1 maps to "10" and index 2 maps to "01", which is not the obvious order, so I must keep the strings exactly as they are and not "tidy" them. The order of the concatenation (stop, parity, baud rate) also has to stay, because it defines the bit positions in the byte.

Before this compiles cleanly I need to search the project for getPort, setPort3, setStop1, setParity2 and xPortIndex. Any leftover caller in this file or a sibling page would break the build, and that is really the main safety net here. Renaming setStop1 to setStop and setParity2 to setParity should not collide with the existing getStop and getParity, but I'll confirm that no other member named setStop or setParity already exists in the class. In the sibling page that parses temp[4], temp[6] and temp[8] into comboBox values, the PortIndex local becomes BaudRateIndex along with the rest.

A test should check the round trip: for each combo-box index 0 through 7, setBaudRate followed by getBaudRate gives the expected rate. It should also check that a few full setting bytes built from setStop, setParity and setBaudRate match the hex the old code produced. Unknown nibbles should still decode to 115200.